The equipment star-up popup has two problems. Closing it never runs the callback handed to `Out`, so anything waiting for the popup to finish closing is silently skipped. Each new star-up animation also starts another pair of endlessly looping light tweens without stopping the old ones. Repeated star-ups pile up loops on the same light images, making the rotation and scale fight each other and leaving tweens running. Closing should run its callback, and only one set of light loops should be active at a time.

Right now the popup's `Out` override despawns the star items into the pool under `STAR_ITEM_TAG` and then calls `base.Out()` with no argument. The `action` it was given is never passed on, so the base panel's close logic never gets it and the callback probably never fires. The fix is simply to forward it with `base.Out(action)`, so the close sequence behaves the way callers expect.

In `StarUpAnimation`, `lightSq` and `lightSq2` are locals. Each is built on `lightEffect1_image` or `lightEffect2_image` and given `SetLoops(-1)`, and the method keeps no handle to either. Every call leaves two more infinite sequences alive on the same transforms. `CloseLight` only hides the objects and does not stop the loops. I'm moving both sequences to fields and calling `Kill()` on each before building its replacement. Killing by target with `DOKill` on the transforms would also work, but it could hit other tweens on those transforms. Holding the exact handles keeps the cleanup scoped to these two loops. It also matches how the method already kills an earlier sequence further down. On the first call the fields are null. I expect DOTween's `Kill` extension to just return for a null tween, but I should confirm that. Calling `Kill` again on an already-killed tween is harmless.

The loops still keep running after the popup closes. This change only stops them from stacking, and I'll reword the summary comment to say so. A test should run `StarUpAnimation` several times and check that each light image has exactly one playing tween. A second test should call `Out` with a callback and confirm it runs once the base close finishes.